The constant TSQR_MAX is used in many places that have nothing to do with it. It sizes the square-related arrays, but it also serves as a pixel offset in the menu list highlight strip, a button width, a string-table index, enemy HP bar scaling, a title-loop bound and the size of the enemy action table. Anyone who changes TSQR_MAX to resize those arrays would also shift drawing and break lookups across the game. Those unrelated uses should stop depending on it, with no visible change today. Leftover alias locals such as `du` and `self` in the draw routines should go too.

In this file, the menu list drawing places the white strip to the right of the scrolling arrow graphics. Its left edge is the arrow position plus TSQR_MAX minus one, and its width runs to the right screen edge minus that same position plus TSQR_MAX. The offset only says where the arrow art ends on screen. It has nothing to do with how many squares there are. drawWM also declares `Master du = this` and then calls ComL, ComR and drawTex through `du`, which is just `this` under another name. drawTit has the same habit with `self`.

The problem is coupling by coincidence. The allocation code says the tsqr arrays take their length from TSQR_MAX "so changing that constant resizes all of them together". But that constant has spread into layout numbers, a `rstr` index, a `setBtn` width, a `drawMat` y position, `drawTex` and `drawBtlNum` arguments, the `barW` scale for enemy HP bars, the loop bound over `m_nTit` in adj_ga_ul, and the length of `m_nEneTblE`. Swapping TSQR_MAX for 50 at these sites keeps them unchanged only if TSQR_MAX is 50 today, which is what I assume. Before touching anything I still need to confirm its declared value.

I will write the literal 50 at each of these sites. I will not add a second shared constant. These uses mean different things: a pixel offset, a string id, a table length, a title count. A new shared name would just recreate the same accidental link under a different label. Inside the fRect call, both occurrences have to change together, the `+50-1` on the x and the `+50` inside the width term. Otherwise the strip's right edge stops lining up with the screen edge. `m_nEneTblE` needs the most care. Its size now stops following TSQR_MAX, so the allocation comment has to drop it from the list of arrays that resize together. Any code that loops over that table should probably be checked to make sure it doesn't bound the loop with TSQR_MAX. The same goes for `m_nTit` and its 50 bound.

The rest is cleanup. I will remove the `du` and `self` aliases and call the methods on the instance directly. The virtual dispatch is the same, since the alias was always `this`. I will also replace `System.Int32`, `System.Single` and `System.Boolean` locals, and their casts, with `int`, `float` and `bool`. Two comments in the skill bar code point at hard-coded line numbers ("Lines 101 and 115", "Line 169"). Those go stale with every edit, so I will reword them to refer to the remap branches and the ally check by what they do.

Checking this means confirming the screens render exactly as before: the list highlight strip, the exception text, the option slider hit areas, the battle number overlay and the enemy HP bars. Then, as a regression check, I would temporarily set TSQR_MAX to some other value. Only the tsqr-sized arrays should change. The drawing, the string chosen for the exception text and the enemy table size should all stay the same.